In the invoice table post-processing, the per-column count of rows whose amount text contains a decimal point keeps growing across every pass of the repeat loop. Later passes therefore decide based on inflated counts from earlier passes. Each pass should count only the rows as they stand in that pass, so the column decisions stay correct after rows are removed.

Inside the do loop that repeats while Reiterate is true, each pass walks Workingtable.Rows from the bottom up. For every amount column it adds an entry to NumberOfAmounts if one is missing, and increments it when RegionText contains a '.'. Nothing resets the dictionary between passes, so a second pass adds onto the first pass's totals. The comment even says the count keeps growing. If a pass changes the table, probably by removing rows, the next pass's counts mix old and new rows. The simplest fix is to clear NumberOfAmounts at the top of each pass, right after Reiterate is set false. That fits better than recreating the dictionary, which is presumably declared outside the loop. The comment has to change to say the count starts again each pass. I also pull the lower bound of the earlier trailing-rows loop into LowestRowToCheck. That loop's condition rereads Workingtable.Rows.Count on each check, so the bound can move if rows are removed during that loop.

A test should build a table that forces at least two passes of the do loop. It should check that the counts in the second pass reflect only the rows present then. It should also check that a single-pass table gives the same result as before.